The teacher-side text input dialog under MyCourse always rejects empty or whitespace-only input with the toast "输入字串不能为空,请修改。". Some callers legitimately want to accept an empty answer, for example to clear a value, so the dialog should let each caller choose whether empty input is allowed. Closing the dialog without confirming must also report a cancel, never a confirmed result.

Right now HandleInput refuses any text where InputTextBox.Text.Trim() is null or whitespace, with no way for a caller to opt out. I will add a private flag that Show sets in its object initializer from a new argument, next to _allowLength and _usedAllowLength, and check it in the empty-string guard so the toast only fires when empty input is disallowed. The field defaults to true, but Show always overwrites it. Show's parameter list has to gain the argument. Callers elsewhere probably still need a look, and an optional parameter would keep them compiling. The length checks before this guard stay as they are.

There is a second problem. _result starts with Cancel false and only the cancel button or the catch in Show set it to true. Any other way of closing the window, such as the title-bar close, hands back a result that looks confirmed. Once empty text can be a real answer, a caller can no longer tell "confirmed empty" from "closed". So _result should start with Cancel true, and HandleInput should clear it only after the input is accepted. I still need to confirm that HandleInput actually sets Cancel to false on success.

Tests should cover four cases. Empty input is rejected when the flag is off and accepted when it is on. Closing the window without confirming yields Cancel true. A normal confirm yields Cancel false with the entered text.